The undo and backup paths in the screen saver are built by joining pieces with a hard-coded backslash. This ties them to Windows-style separators. Path building should use the platform's directory separator so that undo folders, undo files and backup file names resolve correctly wherever the code runs.

Right now the undo folder property joins Properties.Settings.Default.UndoFolder and m_undoFolderName with a literal backslash. If that folder does not exist, the property creates it as a side effect. The undo file property then appends another backslash, the computer name and m_undoFileName. The backup file path in the other class has the same habit. It also finds the bare image name with LastIndexOf('\\'), so on a system whose separator differs, the whole path would be treated as the name. I will swap each literal for Path.DirectorySeparatorChar, which keeps the existing string-concatenation style. Path.Combine would also work, but it behaves differently when a later part is rooted, and here I only want to change which separator is used.

This must be done in both files. Otherwise the undo folder and the backup names built from it would disagree. A test should check three things. On Windows the paths should still come out byte-for-byte the same as before. A file name with no separator should still give index 0 and keep the whole name. The undo file path should still end with the computer name followed by m_undoFileName.